The order item states use scattered, overlapping names: the unprinted state goes by New, NotPrint or NotPrinted depending on the file, and Cooking/Cooked/Printed do not say clearly which stage they mean. The states need one consistent, descriptive set of names everywhere, with no change in behaviour.

In this file the table service state comes from a chain of checks over the current items. An item waiting for serving gives WaitingForServing, one waiting for cooking gives WaitingForCooking, and an item in Cooking or New gives Eating. Served items give Served. The chain reads New and Cooking, while other code names the same unprinted stage NotPrint or NotPrinted. That makes it hard to tell whether these are one state or several. I am settling on Added for the unprinted stage, CookingStarted and CookingCompleted for the cooking stages, and PrintedNotCooking for printed-but-not-cooking. Every reference moves to the new names: the delete rules, the serving-ticket controller, the button visibility rules, the modifier amount rules and the mix removal.

Here only the two comparisons change. The order of the chain and what it returns stay the same. Other code compares states with < and >, so the member order has to stay as it is, and the enum declaration needs a look for that. A test should check that cooking items still give Eating and unprinted items still give Eating.